After a refresh re-login, the common data is missing. The refresh wipes the stored common data, and the login then skips downloading it because it is a refresh. Screens that rely on common data break until the user does a full fresh login. A refresh should restore that data too.

Today the login flow goes through LoginBtnTapped(bool IsRefresh). After the token update call it sets ShouldUpdateToken and then calls CommonDataHelper.GetCommonDataAsync only when IsRefresh is false. The assumption was that a refresh keeps whatever common data is already stored. That no longer holds, because the refresh now wipes the stored data, probably in code elsewhere that still needs a look. So a refreshed session ends up with no common data at all.

I could download only if the store turns out to be empty. But the refresh always clears it, so that check adds nothing. I'll call GetCommonDataAsync unconditionally and update the code comment and the summary so they no longer claim IsRefresh skips the download. IsRefresh may still control other behaviour in this method, so I'm keeping the parameter. A test should confirm that both a fresh login and a refresh login fetch the common data, and that it is present afterwards.